The any-wave pattern file class mishandles a few things. A pattern opened with a real file name gets no wave slices per pin, and they appear only when the name part is empty. If one row of a pin's slice table fails to parse, the pin is left with only the rows before it. A failed save returns false without telling the user why. The hash of a pin's slice array includes PGPin, which equality ignores, so equal arrays can hash differently when used as keys. All four should behave consistently.

In the constructor, the code reserves capacity for one entry per row of PatternTable. It then calls CreateEmptyAllListWave and ImportPinDB2JSON only when Path.GetFileNameWithoutExtension(FullFileName) is empty. Any named file, such as "New.JsonPattern", ends up with an empty allListWaveSlice, so indexing by pin fails. The file name should not decide this. I will create the empty slices and run ImportPinDB2JSON every time, then call LoadDicVoltage as before. The test helper that passed a bare folder path as a trick can then pass a real file name.

In the per-pin slice parser, waveSlices.Clear() runs first and rows are appended one at a time. When a row throws, for example on an unknown wave type or on the ushort.Parse of "Repeat Time", the catch only logs it, and the pin keeps a truncated list. I will parse into a local list and replace the pin's list only after every row succeeds. A bad row then leaves the pin's existing slices untouched. The test should set two rows where the second has an undefined type and assert that the pin still holds its single original slice, with voltage 0.

The save path catches every exception, sets success to false and drops the error. ValidCheck already shows a message when its consistency check fails, so I will show ex.Message in a MessageBox here too and still return false. A test can answer the dialog and check that it appeared once and that save returned false. GetHashCode serializes the whole PinWaveSliceArray, PGPin included, but Equals compares only name, Inv and the serialized slices. That breaks the rule that equal objects must hash alike, which matters because the type is used as a dictionary key. I will build the hash string from Name, Inv and the serialized listWaveSlice, the same fields that Equals uses.